In the StoreBusinessTests test that edits a saved stock transfer and checks the order's delivered quantity, the "reload the transfer, change its single row's quantity, persist, clear the session" sequence is written out twice, once for 6 and once for 10. Fold it into one reusable step so the test reads as the scenario. The behaviour checked must not change.

Right now the test reassigns the outer `transfer` variable from `StockTransferDAO().GetById(transfer.Id)` each time. It then sets `TransferItems.Single().Quantity`, calls `StockTransferBE().Persist`, and clears the session with `RepositoryBase.SessionClear()`. That happens once with 6 and again with 10, and only the number differs. I'll put the sequence in a local async function that takes the quantity and use it for both steps. The assertions in between stay as they are: `QuantityDelivered` equals 6m, then 10m with status `Executed`.

Inside the helper I'll load into a local (`saved`) and leave the captured `transfer` alone. The original only overwrote `transfer` with a reloaded copy, and its `Id` never changes, so nothing later depends on the reassignment. Not mutating a captured variable makes the helper easier to reason about.

The `SessionClear()` has to stay inside the helper, right after `Persist`. Otherwise the order reload that follows could read stale cached state. The extra `SessionClear()` after the 6m assertion stays where it is.

I won't pull the order-reading asserts into the helper. They differ: one checks only quantity, the other checks a tuple with the status, so keeping them inline is clearer. There's no other code to update. The test still needs to pin down that both edits reach the order: partial delivery gives 6, and full delivery gives 10 and marks the order executed.